When a beat block sequence that is not the material master starts up, each of its child blocks ends up with two BeatBlock components instead of one. The duplicates can behave inconsistently and waste work. Each child should carry exactly one BeatBlock, and tests should catch any regression.

In BeatBlockSequence's step setup, the master branch looks up the existing BeatBlock with GetComponent. The non-master branch instead calls AddComponent<BeatBlock>, and the comment there admits that Awake already gave the child a BeatBlock, so the result is a second component on the same object. DisableColorUpdates is then called only on that new copy, so the original from Awake probably keeps updating colours. The fix is to fetch the component Awake already attached with GetComponent, the same as the master branch, and to keep the DisableColorUpdates call. I would rather do that than drop the component added in Awake, because Awake is what gives non-master children their block in the first place.

For the test, I'm extending the existing master-sequence case. I add a second, non-master sequence object with one child block, let it initialise alongside the master, and after ToBeat(0) assert that this child has exactly one BeatBlock. The existing master assertions stay unchanged, which confirms the master path still works when another sequence is present.